In the enum header writer, the local that holds the base-type clause is named `resolver_class`. The name describes nothing the variable does and makes the code harder to read. It should be named for what it holds, and the generated output must stay exactly the same.

The method writes the accessibility modifiers, then "enum", the name, a space, the string, and the open brace. The string starts empty and becomes ": " followed by the comma-joined `ClassConstraint.Ifaces` only when that collection is non-empty. The null-conditional on `ClassConstraint` means a missing constraint leaves it empty, and no base clause is written. What the variable holds is the enum's base list, so I'll call it `bases`. `resolver_class` suggests some resolver type that doesn't exist here. I considered restructuring the concatenation, but that could change the spacing, and the point is a pure rename. This fits the other renames going on alongside it, such as `nested` to `target` and `flag` to `joined`.

Nothing outside this method refers to the local, so no other code needs to change. Tests should pin the output: an enum with no constraint, one with a single interface, and one with several interfaces joined by commas. All three should still produce the same text, including the space after the name.